The code that builds the pillow design scene has some clutter that makes it harder to read and easy to break. The five tools (ruler, pen, scissor, cotton, needle) are listed twice: once to hide them at start and once to hand them to the UI. If someone edits one list and not the other, they drift apart without anyone noticing. There is also an unused local, a colour set to what is probably already the default, a needless temporary, and a drag helper with no note on how it behaves. Please tidy this without changing the scene it builds.

The builder creates the ruler with its scroll content, the pen, scissor, cotton and needle, and then handles the tools in two places. A loop over an inline Transform array deactivates each one. Later, ui.Tools gets a fresh List<Transform> with the same five entries in the same order. Nothing ties the two together, so adding or reordering a tool in one place leaves the UI's idea of the tools out of step with what was hidden. I'll build the list once, as a local List<Transform>, loop over it to deactivate, and assign that same instance to ui.Tools. That fixes it at the source. A shared static field would be heavier than this needs, and a comment saying "keep these in sync" would still leave two lists.

The rest is small cleanup that shouldn't change the result. The head of the ruler content is kept in a UGUIDrag local that nothing reads, so I'll call Drag for its effect and drop the variable. The cloth parts set SpriteRenderer.color to Color.white right after adding the component. As far as I know, a new SpriteRenderer is already white, so the assignment does nothing and I'll remove it. I should confirm nothing relies on that line, for example a later tint that compares against it. In the strings helper, the Image temporary exists only to set fillAmount to 0, so I'll chain that into one statement.

Drag has no doc comment, and its behaviour isn't obvious to a reader: a dropped tool stays where it is, and it is held within the given distance of where it started. I'll add a short summary saying that. I also want to note that releaseAutoBack is turned on elsewhere, for the final stitch only. Before I write that claim into the comment, I still need to check it against the scripts that use it. If it doesn't hold, the note will mislead whoever reads it next.

Because the goal is no change in behaviour, a test should check the built scene. All five tools should start inactive. ui.Tools should hold ruler, pen, scissor, cotton and needle in that order. The cloth parts should still sit on ClothLayer with their boxes, and their sprite colour should still be white. Every string Image under each group should start with fillAmount 0. The needle should still be horizontal-only, with its tip as the trigger position.